When an image is returned to the pool, its capture timestamp is cleared only after it is already back in the pool. Another thread can take it in that gap and see an old timestamp, or set a new one that then gets wiped. Images handed out must never have either problem.

In the return method, the code checks that the image is an ImageWrapper owned by this pool and throws InvalidOperationException otherwise. It then adds the wrapper to the pool bucket keyed by width, height and format. Only after the enclosing block closes, which is probably a lock, does it set image.TimeStamp to default. So once the image is in the bucket, a concurrent Take can hand it out. The late reset can then run after the new owner has written a fresh capture time and erase it. Or the new owner may read the old time before the reset happens.

I am moving the reset inside the block, after the ownership check and before the image goes into the bucket. The image is then clean before anyone else can reach it, and an image from another pool is still rejected before it is changed. Clearing the timestamp in Take instead would also avoid handing out stale times. But the stray write from the returning thread could still land late and wipe the new owner's value.

Returning the same image twice stays harmless: the HashSet ignores the duplicate, and clearing the timestamp again changes nothing. A test should return an image that has a timestamp set, take it again, and check that the timestamp is default. A concurrent test should check that a timestamp set by the new owner survives a racing return.